The remoting client object lets programs reach the database (`DB`) and the Pošta Slovenije service (`PostaSlovenije`) once a login or reconnect succeeds. It offers no way to call MikroCop services through the same authenticated session. Those calls should be available alongside the existing services. They should be created and torn down with the same lifecycle, so callers never hold a stale or missing handle. The client should also compile against the shared Logos.Mediator contract rather than the old Lorvinix.Mediator namespace.

Today this class holds `DB` and `PostaSlovenije` as public fields. It nulls them at the start of connecting. It builds both from `im` and `this` in each of the three places where a login or reconnect succeeds, and it clears them again on teardown alongside `channelProvider`, `secProvider` and `ErrorMessage`. I add a `MikroCop` field that follows exactly that pattern. A new wrapper constructed as `new MikroCop(im, this)` keeps it consistent with the other service wrappers. The alternative would be to route MikroCop calls through `PostaSlovenije` or `DB`, and that would muddle responsibilities. The MikroCop class itself is probably a separate file and still needs a look for how it calls `im`.

Each success branch has to set the field, or one login path would leave `MikroCop` null while `DB` is valid. I also clear it in both the reset and the disposal code so a failed reconnect doesn't leave an old proxy behind. The `using` moves to `Logos.Mediator`, where `IMediator`, `IUporab` and `Parameter` now live. Other references to the old namespace probably need the same switch. A test should check that after each successful login path `MikroCop` is non-null, and that after teardown it is null.